In GetCluster, the local collection that drives the flood fill is a Queue but is named `stack`. That suggests depth-first, last-in-first-out traversal and misleads anyone reading or changing the cluster search. Its name should describe what it actually is, with behaviour left exactly as it is.

GetCluster does a breadth-first flood fill. It gets the starting bubble, enqueues it and marks its cell visited. Then it repeatedly dequeues a bubble, adds it to the cluster, and enqueues each unvisited neighbour of the same color, marking that neighbour at enqueue time. The container is a Queue<Bubble>, yet the variable is called `stack`. A reader could reasonably think this is a DFS, or "fix" it by switching to Stack<Bubble>. That swap would probably still return the same set of bubbles, but only in a different order, so the misleading name gives nothing back for its confusion.

I'm only renaming the local to `queue` at each of its uses: the declaration, the first Enqueue, the loop condition, Dequeue, and the neighbour Enqueue. The logic stays identical, including the mark-on-enqueue rule described in the existing comment. Because it is a local, nothing outside this method needs to change. No new test is needed, though existing cluster tests should still pass.